The update engine class in the Pelvera.SPListM.Updating namespace keeps its rule-evaluation state in fields with meaningless short names: the rule table, the current rule row, the update and delete rule filters, the rule display text, the per-item action and the per-item "rule passed" flag. Anyone reading the item-processing flow, or writing tests that set up rules, has to keep cross-checking doc comments to learn what each field holds. These fields should have descriptive names across the engine, its partial files and its tests, with behaviour left exactly as it is, so the rule and action logic reads for itself.

Today the engine keeps its rule machinery in fields named XDP31 (the DataTable that gk builds with fixed string columns plus a double column, and that gi extends with one column per editable field), qFzLeZ (the row for the current item), ga and NcQwL (the joined update and delete rule filters from JoinRules), ek (the "; "-joined display rules), eo (the ItemActionOptions for the item) and eq (the rule outcome). The only guide to their meaning is the doc comments, which themselves say things like "Rule texts (ek)". ProcessItem's comment has to explain that eq is the rule outcome set by PrepareItem. The names carry no information, and every reader pays for that.

This is a rename and nothing else. I'll use ruleTable, currentRuleRow, updateRuleFilter, deleteRuleFilter, ruleDisplayText, itemAction and rulePassed, chosen to match what the code does with each one. For example, ht and gi assign the action, and the folder and file paths compare it against ItemActionOptions.Delete. I thought about renaming every cryptic field in the class at once: fy, ZISES, umLokZ, es, et and so on. That would make a much wider change that is harder to review. The rule and action group hangs together, and the tests already touch five of these fields, so I'm limiting the scope to them. I'll rewrite the doc comments so they name the new fields. Where a comment still lists other fields by their old names, as in the per-item bool summary, those stay as they are.

The fields are internal, and they are used from several partial files. The row-loading helpers (ClearCurrentRow, LoadCurrentRow and the method that fills the row with dates, size and user names) read and write qFzLeZ and XDP31 heavily. The reset routine assigns defaults to ek, eo, ga and NcQwL before it calls gk and gm. ProcessItem branches on eq and eo. The engine test class sets engine.XDP31, engine.qFzLeZ, engine.ga, engine.NcQwL and engine.eo directly. Every one of those references has to move together, or the build breaks. Before finishing I still need to search the project for any remaining use of the old names, including reflection-style or string-based access to field names. Nothing in the code I'm working from points to any, but I'll check.

There are a few edge cases to keep exactly as they are. gi sets umLokZ from whether either filter is non-empty, so that comparison has to reference both renamed filters. The reset routine sets both filters to string.Empty and the action to UpdateOrCreate before gk rebuilds the table. That ordering is documented in its comment, and it must not move. ClearCurrentRow deletes the current row and nulls it out, then clears the table's rows if the table is not null. Those null checks stay word for word.

One small trap is that `this.` qualification appears in the helper partial file. A careless find-and-replace of "eo" or "ga" could hit other identifiers or strings that contain those letters. I'll rename symbol by symbol rather than by text.

For tests, the existing RulesDecideOnTheItemsRowAndCancelStopsTheRun test already pins down the behaviour. It checks that JoinRules produces "(Status = 'Final') AND (Status <> 'Draft')" and skips the empty rule. It checks that a rule naming a missing column yields ErrorOccurred with "Missing" in the error. It checks that in the null input mode a Delete action validates against the delete filter, and that CreateNew reports an error. Updating that test to the new names and getting the same results is the real confirmation that nothing changed. I'll make no new assertions, because the intent is behaviour-neutral.